When a native getAttr call on Domainmodel_InZone fails, the .NET wrapper quietly returns an OdRxValue and the native error never reaches the caller. The error should surface as a .NET exception, matching how other wrapper methods already report native failures.

Right now Domainmodel_InZone.getAttr picks either the SwigExplicit or the plain P/Invoke entry, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. If the native side records an exception through SWIGPendingException, nothing checks for it here. The caller gets a wrapper around whatever pointer came back, and the pending exception stays queued. It probably shows up later at some unrelated call. Other generated methods in these wrappers already check Pending right after the native call and throw Retrieve(). getAttr is missing that check.

I'll add the same Pending/Retrieve check after constructing ret and before returning. That keeps it consistent with the existing pattern rather than inventing a new error path. The same fix is needed across the other Domainmodel_* getAttr overrides, such as PlyShape, Plane and WorkRequest. A test should confirm that getAttr with an attribute name that makes the native side raise an exception throws at the call itself. It should also confirm that a valid name still returns a value.